OSRP parsing goes wrong on text that doesn't match the exact expected layout. When "OSRP:" appears after the start of the string, the wrong characters are dropped. When the dash has no space after it ("AB 12-Text"), the first character of the description is lost. Both should parse correctly.

Right now, when a string contains "OSRP:", the code drops the first five characters. That assumes the marker starts at position zero. If anything comes before it, such as a label, a space or a line break, we strip the wrong characters and keep part of the marker. The fix is to cut from just after wherever "OSRP:" actually sits, using its IndexOf, and keep the rest. Contains has already confirmed the marker exists, so IndexOf can't return -1 there.

In the split method, osrpText starts at dash + 2, which assumes exactly one space after the dash. "AB 12-Text" would lose the "T". Starting at dash + 1 and relying on the existing Trim handles both spacings. It also avoids an exception when the dash is the last character: the old length argument went negative there. Tests should cover a marker with a prefix, "AB 12 - Text", "AB 12-Text", and a trailing dash that gives empty text.